The calculator display has three input bugs. Pressing the decimal point more than once adds a second dot. Backspace can empty the display completely. Clear resets the display and the first number but not the pending operator, so a later Enter still applies the old operation. The display should always hold a usable number, and Clear should start a genuinely fresh calculation.

Right now btnDot_Click appends "." unconditionally, so a value like "1..5" is easy to type. btnBackspace_Click trims one character whenever the length is above zero, which lets the text shrink to "". The clear handler sets txtIO.Text to "0" and First_Val to 0 but leaves Symbol_Val alone. So after entering 5 +, pressing Clear, then 4 and Enter, the Enter handler still sees "+" and probably computes 0 + 4. That is why the existing test expects "4".

I'll have the dot handler append only when the text contains no dot yet. I'll change backspace so it trims only when more than one character remains and otherwise resets the text to "0", which matches the "0" that Clear leaves behind. Clear will also empty Symbol_Val.

The tests need updating to match. The dot test presses dot again followed by 5 and expects "0123456789000.5", which proves the second dot is ignored. The backspace test is renamed to say it stops at zero, and repeated presses past the last digit should leave "0". The clear test is renamed and now expects "04" after Clear, 4 and Enter, because with no operator Enter should leave the typed text as it is. I still need to confirm how the Enter handler treats an empty Symbol_Val.